The shop tests still carry a helper, `Town`, that builds a quickstart party in a town with the game's screens and a card context. Nothing in the shop tests uses it any more, and it pulls in the cards, content and simulation namespaces only for itself. I want this dead setup and its imports gone so the test file stays lean.

The static `Town` helper in `ShopTests` builds a `JallerenGame`, loads `WorldData`, makes a `NewGame.Quickstart` state with seed 7, and wires a `PartyPanel` and `GameScreens2` into a `CardContext`. The shop tests now reach the shop by playing the quickstart through its first card to the inn, as the remaining doc comment describes, so they no longer go through `Town`. Because the helper is `internal`, other test classes could still call it, and I need to check that before deleting it. If any caller exists, the helper should move next to that caller rather than be dropped.

Once `Town` is gone, the `Jalleren.Cards`, `Jalleren.Content` and `Jalleren.Simulation` usings have no remaining users in this file and can go too. I keep `Jalleren.Tests.Content`, since the remaining tests probably still take `ContentFiles` and `TestHost`. There is no behaviour to pin down with a new test. The check is that the test project still builds and the shop tests still pass.